The skin catalogue download in GetCarList fails as a whole when a single entry has an Id with no matching row in carList. Callers then get null and see no cars at all. Unknown entries should be skipped, so every known car is still enriched and returned, and the method returns null only when the download or parse fails.

Today GetCarList downloads the catalogue, reads it into a list through ReadAvailableCars, and then walks each entry. It looks up the first carList row whose ID equals the entry's Id and fills in model, class and image URLs from it. When there is no such row, FirstOrDefault gives null, the next dereference throws, and the surrounding catch turns that into a null result for the whole list. The doc comment even tells callers to expect this. So one catalogue entry that the app does not know wipes out every good entry.

I'll filter first: RemoveAll drops entries whose Id matches nothing in carList, and the per-entry code can then assume toy is non-null. I prefer this to a null check inside ForEach, because that would still leave half-filled items in the returned list. The first-hit-by-ID rule stays, so IDs in carList still need to be unique. The doc comment and the inline comment must change to match the new behaviour, and null should now mean only a download or parse failure. A test should feed a catalogue that mixes known and unknown Ids and expect only the known entries back, fully enriched.